When a component holds pending storage because it has no native handle yet, reading a property that was never set through that storage returns the storage's unset value instead of the native value or the caller's default. Examples are the player's Mode, FileName and CurrentSample. Reads of properties that were never written should fall back the way they do when no storage exists. That way one assignment does not make every sibling property report a meaningless value.

Right now each __VCL_Getter_* in the player (Mode, FileName, CurrentSample) checks only that __VCL_TMP_Storage__ is non-null and then returns the slot's Get(). The storage object exists once any property has been buffered, so every other slot in it is read too, including ones that were never assigned. Those reads return whatever an empty slot yields rather than the handle's value or _default_value_. The slots already carry IsAssigned(), so the cleanest fix is to require it alongside the null check. The existing else branch then handles native-handle and default fallback unchanged. I could instead clear the whole storage or pre-fill the slots with defaults. That would duplicate defaults and fight the way storage is flushed later.

The same pattern exists in many other components: logger, filters, Fourier, IIR counts, buffer sizes and others. All of them need the same guard. A test should create a detached component, set one property, and assert that a different property still returns its documented default. It should also assert that the set property reads back what was written.